The GAEB XML exporters for each schema version (v3.1, v3.2, v3.3, v3.3 2019) refer to the generated schema enums by inconsistent names. Examples are Base64, GIF, JPG, Item0, buyer and vom. Those names do not match the current generated types, so the converters don't build. The goal is for all versions to use the same member names for image encoding, image type and text-complement kind again, so that buyer and bidder text additions and embedded images export correctly.

In the v3.2 converter, CreateTgImage sets Encoding to tgImageEncoding.Base64. It maps the gif, png and jpg/jpeg data-URI prefixes to tgImageType.GIF, PNG and JPG. The text-addition code maps the "text-addition-buyer" class to tgAttKind.buyer and everything else to tgAttKind.bidder. The sibling converters have the same problem under different spellings: AsciiEncoding, Item0/1/2, vom/durch, ServiceSpecification/Bid. The generated schema classes now use uniform member names, so I am renaming to those. Encoding becomes base64. The image types become imagegif, imagepng and imagejpeg. The kinds become Owner and Bidder.

In v3.2 the mapping itself stays the same. Gif goes to imagegif, png to imagepng, and both jpg and jpeg go to imagejpeg. The prefix stripping is untouched. The buyer class maps to Owner, and every node without it, including one with neither class, maps to Bidder. I am not adding shims or casting to integers. Those would keep hiding the mismatch.

Other code reads these values, and it has to change along with this. The v3.2 note extraction filters on tgAttKind.M and should filter on Owner. The v3.3 2019 extraction compares against Note. In v3.1 the table frame value "void" should map to tgAttFrame.@void instead of none.

Tests should pin down three things for each version. Each data-URI prefix must yield the right image type with base64 encoding. A buyer text addition must serialize as Owner and anything else as Bidder. The extracted notes must pick up Owner complements.